The constant that sizes the source and sink PDO arrays in the lower config table, and caps the source and sink PDO counts at 7, is named as if it counted ports. A doc comment even has to warn readers that, despite its name, it is about PDOs. This misleads anyone who reads the marshalling layout or the count checks, and it invites someone to "fix" the value for a port count and break the table layout. The constant should be renamed so its name says what it is. The value, the layout and the behaviour must stay exactly the same.

Right now a private constant, CCG_V0_MAX_PORTS = 7, does three jobs, and none of them is about ports. It sets the length of the freshly allocated SourcePDOs and SinkPDOs arrays when the lower table is filled from the port info. It is the upper bound in the checks that throw ErrorInvalidSrcPdoCount and ErrorInvalidSinkPdoCount before Array.Resize. It is also the SizeConst in the MarshalAs ByValArray attributes on the two PDO fields of the packed struct. Its doc comment admits the mismatch with "Despite its name". The field comments also describe the slots as 7 Source PDOs.

The cause is simply a bad name. The value is correct. Seven PDO slots matches the comments and the guard that stops a larger count from quietly padding with zeros. So the fix is a rename to CCG_V0_MAX_PDOS, and the value stays 7. I thought about adding a second constant for PDOs and leaving the port one alone. Nothing that uses the constant is about ports, though, so the old name would either sit unused or keep confusing people. A rename across every use is cleaner. Since every use is being replaced anyway, I can also drop the "Despite its name" wording from the doc comment. The comment just states that the constant sizes the PDO arrays and bounds the counts.

Because the value does not change, the marshalled layout does not change either. SizeConst stays 7 for both arrays, and with Pack = 1 the byte offsets of every later field stay where they are. The one thing I have to get right is that every use is renamed together. If a use were missed, the build would fail, because the old name will no longer exist. The uses are the two allocations, the two count checks, the two MarshalAs attributes and the declaration. The comparisons stay strictly greater-than, so a count of exactly 7 is still accepted and 8 still throws. The notes about copying arrays, where a null array leaves all slots 0 and a longer source array is handled in the try block, do not change.

The constant is private, so nothing outside this class should refer to it. It is still worth a quick search of the project to confirm that no other file or serialisation helper uses the old name.

Tests should lock down behaviour, not the name. Marshal.SizeOf of the lower config table should be the same before and after the rename. A round trip that fills all 7 source and sink PDOs should come back unchanged. A source or sink count of 7 should pass validation, and a count of 8 should raise the matching error resource.